Across the view models and object models, many files carry using directives for namespaces they no longer use. Examples are ENGPv2_Handling, libFFWP and the ThemeManager alias. This clutters the headers, produces IDE warnings, and hides which libraries each file really depends on. Remove the unused imports so each file lists only what it needs.

This view model file imports ENGPv2_Handling and libFFWP. It also declares an alias that maps ThemeManager to Zallevia.Theme.ThemeManager. As far as I can tell, nothing in the file uses those namespaces. The alias should be redundant because Zallevia.Theme is already imported, though I still need to check that no other imported namespace exposes a ThemeManager that the alias was there to disambiguate. The same leftover imports show up across many sibling view models and object models. The cause is probably features that moved out over time while the directives stayed behind.

I'm only removing directives, not reorganizing the remaining ones, so the change stays easy to review. The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. Static imports need the same care, since they bring members into scope without any visible prefix. A full build of the project is the real test. It has to compile cleanly, with no new ambiguity errors and no unresolved symbols.